The V727→V20 and V30→V20 converters for user-auth settings, IP filtering and weekly timers route their V30→V23 step through a copy of that converter inside the v4 DataConvertV727 namespace. That copy can drift from the v3 DataConvertV30 V30→V23 converter. We want every chained conversion to use the one shared V30→V23 implementation, so that the V20 results stay consistent and can be maintained in one place.

Right now CAuthSetting.ConvertItem and ConvertList in the V727toV20 UserAuth converter build a three-hop chain. The innermost hop is V727toV30. The outermost is the V23toV20 converter from DataConvertV23. The middle hop resolves to DataConvertV727.UnityToUnity.V30toV23, which is a V30→V23 implementation local to v4. The sibling converters do the same thing: CIPFiltering and CWeeklyTimer (including ConvertLunchTime and ConvertOverTime), under both V727toV20 and V30toV20. The comments describe these chains as the same hops taken in order. Keeping a separate middle hop in the v4 tree means there are two sources of truth for V30→V23.

I'll point every middle hop at the fully qualified DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 classes. A using alias would work too, but full qualification keeps each chain readable and avoids clashes with the V727 namespaces already in scope. The ref intermediates (v2, t30toV23) and the argument order stay as they are. Only the middle hop's target changes.

I still need to check two things. First, that the v3 classes expose the same ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime signatures and the same types. Second, whether the v4 V30toV23 copies still have any callers. Tests should assert that the V20 output for auth-track settings, IP ranges, lunch and overtime matches what the v3 V30→V23 converter followed by V23→V20 produces. They should also cover a null dest.